The text dump produced by Host.Show() leaves out several things that matter when following a game from its output alone. The camera zoom is not reported, so changes in the camera's orthographic size go unnoticed. Sliders on screen are not reported at all, so their current value, maximum and colour are invisible. Balls are listed without saying whether they are under the bridge or have grown beyond their normal size. The dump should report all of these, so someone reading only the text can tell what the player would see.

Show() prints a header line with the scene name, elapsed time and time scale. It then prints each canvas child panel with its texts, buttons and toggles, the sound switches and RTPC values, new TextMesh messages, and for every ball in each manager its id, colour, position, waiting state and power-up number. Camera zoom, Slider components and two pieces of ball state, z_Ball.underBridge and the transform's scale, never appear. The panel loop only gathers texts, buttons and toggles, so sliders are missed there too.

I'll add Camera.main.orthographicSize to the header format as {3:F2}, using the invariant culture already in use there. This assumes there is a main camera in every scene where Show runs, which I should check. For sliders I'll use a separate FindObjectsOfType<Slider>() loop and not extend the panel loop. A slider may not sit directly under a panel child, and one line per slider with value, maxValue and the colour of the first Image in its children is easier to read. GetComponentInChildren<Image>() returns the first Image found, which is probably the background and not the fill, and it can be null. That Image choice is worth a look. The value/max concatenation uses the current culture's number format, unlike the other lines, which is a small inconsistency. For balls I'll extend the existing format string with two more optional parts: " under the bridge" when underBridge is set, and " scale" with the value to two decimals only when localScale.x exceeds 1.005. Normal-sized balls, and any small float drift just above 1, stay quiet that way.

Nothing outside this method needs to change, assuming underBridge is reachable from here. A test should check the camera size in the header with two decimals, one line per slider, the under-bridge suffix, and that the scale suffix appears only when x is above 1.005, not at exactly 1.